The Mitsubishi timer/counter transfer plug-in does not build against the current LDFBD_Mitsubishi_TimerCounter plug-in. It refers to data areas that no longer exist: TIM/CTR, and T/C in the IO transfer code. It also uses a bare `Main` in the gate constructors, which is ambiguous. Loading "Transfer_Mitsubishi" together with "Transfer_Mitsubishi_TimerCounter" should work. Timers and counters should then be written to the PLC as letter plus number, and monitored back into the simulator.

The gate_timer and gate_counter overrides here take an unqualified `Main` in their constructors. Both the LDFBD_Mitsubishi_TimerCounter and Transfer_Mitsubishi namespaces probably expose a `Main`, so the name has to be qualified as `LDFBD_Mitsubishi_TimerCounter.Main` to match the base constructor. When no IO is assigned, `transfer` falls back to `Sim.getIO` with `dataArea.TIM` or `dataArea.CTR`. The IO transfer switch matches `dataArea.T` and `dataArea.C`. The base plug-in now allocates timers in `dataArea.PLC_Timer_M` and counters in `dataArea.PLC_Counter_`. I use those exact members, odd name included. A renamed alias would make the gate allocate numbers from a different pool than the rest of the program uses.

Using the same area in both places matters. The fallback S is written as the coil, and it is also the number that the Q contact and the monitor table (mon_T) refer to. If they disagree, the switch returns false and nothing is written. A test should load the four parts and check that the timer and counter creators are replaced. It should check that a missing dependency reports the plug-in name. It should write T5 and C300 and expect 'T', 5, 0, 'C', 0x2C, 1. It should read back Q, the timer time and the counter value from the PLC buffers. It should also check that a short read throws MonitorCommunicationFailedException. The console host should load both transfer parts too.